In MissionUIManager, the field `fadeOutDuration` is misleadingly named. It holds how long the mission banner waits before it starts fading out, not how long the fade itself takes. The field should be renamed so anyone tuning the banner timing isn't misled.

Right now `fadeOutDuration` is set to 10f, and `FadeOutAndHide` uses it only in its opening `WaitForSeconds`. After that wait, the fade loop runs. The doc comment above the field already says this value is the wait before the fade-out starts, and that the fade reuses `fadeInDuration`, so a mission end keeps the banner up for about 11 seconds in total. The name contradicts its own comment. Someone shortening the fade would probably edit this value and change the hold time instead.

I'm renaming the field to `fadeOutDelay` rather than also adding a separate fade-out length. That would change how the fade behaves, and all I want here is a clearer name. The field is private, so only this class refers to it. I should still check that the compiler finds no other uses after the rename. Because the field is private and not serialized, no scene or prefab data should be affected. Behaviour stays the same: 10 seconds of hold followed by the `fadeInDuration` fade.